Database backups made by ClDbUtilities.BackUp are written as BackUPPath\<db>_<time>_Data.bak. The restore in frmBackup takes the database name from the backup file's name, so it does not recover the right name from these files. Backups should be laid out so that restore reads the correct database name. Pruning should still keep only the newest BackUPNumber backups of each database, and it should not leave empty folders behind.

Today BackUp builds a single file name under Registration.BackUPPath that carries a yyyyMMdd_HHmmss timestamp between the database name and "_Data.bak". After a successful BACKUP it globs DBName_*_Data.bak in that folder, sorts the names and deletes the oldest ones beyond BackUPNumber. The restore side in frmBackup takes the database name from the file name, so the embedded timestamp breaks that. Instead of teaching frmBackup to strip a timestamp, I'll put the timestamp into a subfolder and keep the file named DBName_Data.bak, the form the restore already expects. Then backups of several databases made in the same run can share one timestamp folder.

SQL Server will not create the target directory, so I have to call CreateDirectory before running BACKUP. That call also creates BackUPPath if it is missing, so the old Directory.Exists guard is no longer needed. Pruning now searches for DBName_Data.bak with AllDirectories. Sorting full paths still puts them in time order because the timestamp folder name is the only thing that differs and it sorts lexically. One caveat: if anything else under BackUPPath holds a file with the same name, it would be counted and pruned too. After each delete I remove the timestamp folder only if it is empty, because another database's backup may live in the same folder. A test should check the new path layout, that exactly BackUPNumber files remain, and that shared folders survive while empty ones go.